The report form classes in EMat.Zuzycie_materialow_do_1_5 refer to the runtime report types with the bare `Report.` prefix. In this namespace that name probably no longer resolves to the runtime library, so the summary printout forms no longer compile. They need to point at the runtime's report base types unambiguously.

Report_Wydruk_Razem_zaklad_SYNT derives from Report.TextOutputForm and overrides Generate(Report.OutputRecord). The same holds for its sibling forms: Koniec_wydruku, Razem_czlon1/2/3, Razem_grupa, Pocz_str_1 and Pocz_str_2. The bare `Report` name is probably being captured by something closer in scope, such as a namespace or type named Report introduced elsewhere in the project. If so, the base class and the override signature resolve to the wrong thing and the override no longer matches. I still need to check what actually shadows it.

I could add a using alias or rename whatever clashes. Fully qualifying as KMPRuntime.Report.TextOutputForm and KMPRuntime.Report.OutputRecord is local and explicit, and it doesn't depend on per-file usings, so I'll do that consistently in every form class. The base type and the Generate parameter must change together, or the override signature breaks. Nothing inside Generate changes. A clean build is the real test, and a printout run should produce identical text output.